The option factory's method for building option definitions from a module name is misspelled as "CreatOptionDefinesByModuleName". The typo makes the API awkward to find and read. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Today `OptionFactory.CreatOptionDefinesByModuleName` matches by substring and tests M9420A first. Any other name, including an empty one, gets the M943x definitions, and a null name throws. Callers use it in `SimulatedSubModule`, in the flash-access constructor that hashes the flash ID, and in the tests that check the type for each model. The only problem is the dropped "e" in "Create". The method is `internal`, so renaming it outright is simpler than leaving an obsolete alias. External consumers can't call it, unless `InternalsVisibleTo` exposes it further, which I still need to check.

Every call site has to change in the same step or the build breaks. That covers the test file and the two other callers, plus any remaining references I find by searching the whole project. The existing test, `OptionDefinitionsFollowTheModel`, already pins the mapping: M9420A, M9421A and M9430A names map to their definition types, and the M943x supported-options string is fixed. It only needs the new name and should keep passing unchanged.